Several local variables in the account controller have names that say nothing about what they hold: "t", "ll", "l_card", "paras_…", and a "new_card" that actually holds a card already in the collection. The same problem shows up in the sets and expansions pages ("itr", "temp") and the account page ("p", and a "name" that stores an email). Anyone reading or changing the collection and list logic has to work out the meaning of each one. These locals should get descriptive names, with no change in behaviour, so the code is easier to maintain and review.

The controller keeps a DeviceCollection and a set of Lists and writes both back to the database as JSON. Four of its routines look up an existing entry and then decide what to do with it. When cards are added to the collection, each incoming card is matched by tcg_cards_id into a variable called "t". If none is found, a new DeviceCollectionModel with quantity 1 is added. When cards are removed, the match goes into a variable called "new_card", even though it is an entry that already exists and is about to be removed. AddCardToList and RemoveCardFromList use "ll" for the stored list and "l_card" for the matching card entry. The save routines build their Dapper parameter objects in "paras_update_collection" and "paras_update_lists".

None of this is a bug. The problem is readability. "new_card" in the removal loop is the worst case, because the adding loop uses the same name for a freshly built model that really is new. Someone skimming the two loops could easily assume the removal code builds something. I'll rename the lookup results in both loops to existing_card, use stored_list and stored_card in the two list methods, and spell out params_update_collection and params_update_lists.

I considered larger cleanups the code seems to invite. The collection and list updates repeat the same lookup, which could become a helper. AddCardToList matches lists by Name while removal matches by Id, and its comment points this out. Changing any of that would change behaviour, and this task is only about naming, so I'm leaving the logic alone. The Name-versus-Id difference deserves its own look later. The null-conditional calls on stored_list in AddCardToList also stay as they are: if no list matches, nothing is added and SaveLists still runs.

Scoping needs care. In the adding loop, existing_card must not clash with the new_card local inside the if block. They are different names, so that's fine. The removal loop is a separate foreach, so reusing existing_card there is legal. Each variable is used only inside its own method, so there are no outside callers to update.

The same cleanup applies in the UI pages. In the expansions page, "temp" becomes expansion_value. In the sets page, "itr" becomes set_value. These hold per-group totals formatted as currency, alongside a running overall total that I'm not touching. In the account page, the delete popup gets a descriptive name, and "name" becomes email, since it holds User.Email and is passed to SaveActivity for the logout record. Other files probably share these habits and may get the same treatment, but I'll check each one rather than assume.

Since nothing should behave differently, tests should confirm the behaviour stays exactly the same. Adding a card that is already in the collection must keep its quantity, and a new id must appear once with quantity 1. Removing ids must drop the matching entries, and the collection must still save when nothing matched. Adding the same card and condition to a list twice must add up the quantities, while a different condition creates a separate entry. Removing a card from a list must only touch the entry that matches both id and condition. A compile plus these checks is enough.